The file command editor still targets the old transformation contracts and the old command editor base, so it does not fit the action model the rest of the editors now use. It should edit a FileCommandAction, report its changes and resize through the action container like other action editors, and use the current file command type names. Today, picking a command type with no editor leaves the discarded editor live in the control, and zipping a list of files has no editor at all. Both need fixing so switching command types is predictable.

The control is FileCommandTransformationControl, an ActionEditorBase that holds a CommandEditorBase for the chosen FileCommandType. It casts GetAction() to FileCommandTransformation. It records a command type change in a PropertyChangeList under Texts.PROPERTY_COMMAND_TYPE. On Apply it copies the editor's Command property onto the transformation. Validate and ValidateRelativePath just forward to the editor. LoadCommandControl unhooks CurrentFolderPathChanged from the old editor, removes it from the grid, and builds a new editor from a chain of type checks. It then calls SetVariableInfo(GetContext()) before ShowProperties, resizes through GetContext().ResizeCurrentTransformationControl(), and hooks CurrentFolderPathChanged to OnChildChanged.

The control now has to work against the action side: FileCommandAction from Morph.CSContracts.Actions, the Action property on the base, and PropertiesPanelBase for the child editor. That brings in several changes. Property changes go into a NamedItemCollection through AddItem, and I use nameof(CastedTransformation.CommandType) as the key so it follows the property name rather than a text constant. The command comes from GetCommand(). The container replaces the old context, so I call SetActionContainer(Container) before ShowProperties, since the path boxes need their project context when values are shown, and I resize with Container?.Resize(). The enum names change too: CopyMove becomes CopyMoveFile, Rename becomes RenameFile and Delete becomes DeleteFile. Most editors are renamed to their FileCommand…Control or equivalent classes. I also add a branch so ZipListOfFiles gets a ZipFileListEditor from CommandZipListOfFiles.

For change notification I use StartObserving(RaisePropertyChanged) and StopObserving() rather than keeping a single event like CurrentFolderPathChanged. The old hook only surfaced folder path changes, while the panel base can report any change it sees. Calling StopObserving before removing the old editor keeps a discarded editor from raising changes after it is replaced. I drop the Validate and ValidateRelativePath overrides, since the new panel base has no matching members to forward to. I still need to check how validation of the command fields happens in the action model, so these editors don't lose their checks.

The main edge case is a type with no branch. Today the removed editor stays in _commandControl even though it is out of the grid, so later calls act on a stale editor. I set the field to null after removal, and return early when nothing was built, so AddToGrid, ShowProperties and StartObserving never see null. CopyMoveFiles is now such a type, because no built editor edits it. GetPropertyChangesOverride already guards against null. The Apply path calls _commandControl.Apply() directly, so I need to look at how it behaves when no editor is loaded.

The order in which the new editor is set up still matters. The container has to be set before ShowProperties. The resize has to come after the editor is added to the grid, since editors for different types differ in size. Observation should start last, so filling the fields in ShowProperties does not count as a user edit. I keep that order.

Tests should cover these points. Each command type, including ZipListOfFiles, should load the expected editor into the grid's second row. Switching to CopyMoveFiles should leave no editor and no stale one in the field. A replaced editor should no longer trigger RaisePropertyChanged. A changed combo box should produce a "CommandType" entry with old and new values, even when the editor for the new type is already loaded. Apply should store the editor's GetCommand() result on the action.